The button board's confirmation prompts use vague dialog kinds such as "confirmation" and "triple option". Nothing in them says which buttons the user will actually see. The worst case is clearing a pinned button. The message tells the user to pick "Clear on All Pages", yet the button that clears only the current slot is treated as a generic "Ok". I want each prompt to state exactly which buttons it offers, and each choice to match the label the user clicks. That way the wording stays consistent, and the code reads the same way the screen does.

Today the presenter opens its dialogs through `_dialogService` with a generic kind. The pinned-button clear uses `ShowDialogTripleOption` with `DialogType.TripleOption`. The pin, existing-mapping and clear-selection prompts use `ShowDialog` with `DialogType.Confirmation`. The admin-update refresh prompt calls `ShowDialogCustomSingleButton` and passes only the "Refresh" label, with no kind at all. In the pinned-clear path the result is compared against `TripleOptionPromptResponse.Ok` to mean "clear only this button". So the code and its comment describe an "Ok" button, while the prompt text steers the user toward "Clear on All Pages". The generic kind gives the dialog service nothing to label the buttons by, and readers cannot tell what the options are.

I want to name the dialog kinds after the buttons they show. The triple prompt becomes a Cancel / Clear on This Page / Clear on All Pages kind. The yes/no prompts become an Ok/Cancel kind. The single custom button gets its own kind, passed alongside the "Refresh" text. I also rename the response value so the branch checks `ClearOnThisPage` rather than `Ok`, and I update the comment to match. Another option is to pass button captions as strings at every call site. I'd rather keep the labels tied to the dialog kind so every prompt of that shape reads the same. The refresh prompt still supplies its caption, because its text is genuinely custom.

The control flow should not change. Cancel still restores `Pinned` and returns. The clear-this-page branch still toggles `Pinned` and nulls `SelectedCallButton`. The remaining result still falls through to clearing every page. The Ok/Cancel prompts still revert the pin when the result is not true. The enum definitions have to change as well. So do the dialog service and its views, so they render the right labels for the new kinds. `ShowDialogCustomSingleButton` needs to accept the extra kind argument. Any other callers, and any mocks of these methods, probably need updating too, and I still need to look for them.

Tests should pin down a few things. A `ClearOnThisPage` response clears only the current button. A `Cancel` response leaves it pinned. The other response clears the slot on all pages. Each prompt is requested with the expected dialog kind. The refresh prompt passes both "Refresh" and the single custom-text kind.